The factory switches that turn a geometry into its physical toy, and a toy into its behavior, bind every matched case to a variable called `tmp`. The same placeholder naming shows up elsewhere in the metrology code as `tmp`, `temp` and a few unclear names. Because of this the code is harder to read and review, since a reader has to look back at the case label to know what `tmp` holds. I want these pattern variables renamed after the type they capture. Behavior must not change, and this is a readability cleanup only.

At present the geometry-to-toy switch matches on the runtime type of `geom` and binds each case to `tmp`, including Torus, Circle, Cone, Cylinder, Ellipse, Line, Paraboloid, Slot, Sphere, BoundedPlane, Plane and CADFeature. It then builds the matching toy, for example by wrapping an unbounded Plane in a new BoundedPlane. The toy-to-behavior switch does the same for SlotToy, reading `tmp.SlotGeom.SlotType` to set up the SlotBehavior. Nothing there is wrong. The only problem is that `tmp` says nothing, and the Plane and SlotToy cases, the ones with real logic, are where a meaningful name helps most.

I'll give each binding the lower-camel form of its matched type: `torus`, `circle`, `cone`, and so on, `boundedPlane` and `plane`, `cadFeature`, `slotToy`. I considered turning the cases whose variable is only passed through into discards, but that doesn't work, because every one of them uses the bound value in the constructor or initializer. Cases that already use `_`, like PointGeometry and ParaboloidToy, stay as they are. Switch-case pattern variables in C# are scoped to their own case section, so reusing `tmp` in each section compiled before. Distinct names also compile. I should still check that none of the new names shadow a field, property or parameter in the enclosing method, for example a member named `line` or `plane`. If one does, I need to pick a different name to avoid confusion or a compile error.

Case order is not touched. BoundedPlane has to stay ahead of Plane, because it is probably a subtype or otherwise also matches Plane, and moving it would change how the toy gets built. The same applies to the other cases. The same cleanup is going into neighbouring files in this effort: the sphere radius import, the projection point/normal loop, the width, diameter and radius tolerance blocks, and the perimeter and cloud feature conversions. The reason is that the placeholder naming there is just as unhelpful.

No new tests are needed, since this is a pure rename. The current tests that build each geometry type into its toy, and each toy into its behavior, should still pass. In particular they would need to cover the Plane-to-BoundedPlane wrapping and the SlotBehavior getting the slot's SlotType. If those paths aren't covered, a small test that builds a toy from each case and checks the resulting type would guard against a later reordering mistake.